Visual effects spawned through the stage's effect set can only be described by a type, a screen position and one integer value. Some new effects need one more piece of context handed to them when they are created, and right now there is no way to supply it. I want effects to be able to take that extra context at creation. Every effect that exists today (summon flashes, base hits, stone pickups, the stone icon, skill effects aimed at either base) must look and behave exactly as it does now.

Today every spawn goes through `stage.es.add(kind, x, y, value)`, and some callers keep the returned effect. In Skill, summoned creatures get effect 2 at their lane position from `mobList.getPosInScreen`. Base-targeted skills add `var1` at `enemyPos` or `playerPos`, with `var2` as the value. The effect-5 branch passes `-var2`. The stone bonus adds 65545 at `13 + var2 * 37`. Stage makes similar calls for hit flashes, stone pops and pickups. None of these can pass anything beyond the four values, so the effect set needs another argument.

I could add a four-argument overload that forwards to the new form, and the code seems to invite that, since most callers won't use the new argument. I'd rather change the one signature and update every caller. That makes each spawn site state on purpose that it passes nothing, so no call quietly picks up the old behaviour when it should not. The cost is touching every call site. That means the ones in Skill and Stage, and probably others elsewhere in the project, which I still need to search for so nothing is left on the four-argument form.

All existing callers pass `null`. The new code path inside the effect set has to treat `null` as "no extra context" and fall back to the current logic, never dereferencing it. The returned effect still matters: Skill checks `effect != null` afterwards, so `add` must keep returning null when it refuses an effect. A test should show that the existing effect kinds, added with `null`, produce the same effects at the same positions and return values as before.